The SellDutch auction type can't yet be opened or traded end to end. Once a lot leaves the Dutch phase, through a bid or a fine, it has to switch to fixed-step subtitles. That subtitle class has no way to get the action, lot and first bidder, and it reads names and prices it never defines. The class needs to build from that context and produce its subtitle texts, so the fixed-step phase works.

Right now SubtitlesSellConstStep derives from LotMessages but has only a parameterless shape. FactorySellDutch.GetSubtitles creates it with no arguments when LotState2 is shtrafDone or bidsDone, so it never receives the action, lot or first bidder. Its GetMsgNothing and the other message overrides use LotName, LastPrice, GetLeadersTitle, GetLastLeaderName, ArendatorCaption and more, and nothing in the class provides them. I'll add a constructor that passes (action, lot, firstBidder) to the LotMessages base. The live values will come straight from the lot: the name, the last price and current step formatted through the new static Lot.GetCost, and the leader taken as the last bidder via Lot.BidderName. The role titles will be fixed Russian labels, and the organizer name and genitive lot description stay empty. I'd rather keep these as small private members here than change the shared message format strings, because the texts already reference them by these names.

The factory has to call the new constructor. It also has to cast to LotSellDutch to read LotState2, so that probably isn't on the base Lot. A test should take a lot through the yes/no answer into bidsDone, accept typed and suggested prices, and close it with no bidders. It should check that the caption reports the lot "Лот 1" as finished, which exercises these subtitles.